The loading screen runs the connection test once at start, so a result that is not final, such as Undetermined, never resolves and the connection's share of loading progress never arrives. It should keep checking until a final result comes, adding that share once.

The loading screen controller calls the connection test only at start. The progress test depends on that: it starts with PublicIPPortBlocked and calls InternetController.TestConnection by hand to get a settled result. I am adding polling in Update, which calls TestConnection every frame while IsDone is false. With that, a blocked public IP becomes a final result (done, NAT on, port 9999 message), and address-restricted cone now falls through to the full-cone case. So PublicIPPortBlocked would settle on the first frame, and the test would no longer cover a result that arrives late.

I will start this test with Undetermined instead, which stays not done. After the first check of progress, I set Host.ConnectionStatus to PublicIPIsConnectable and call nothing by hand, so only the per-frame polling can pick up the new result. The two-iteration loop then reads LoadingProgress across frames. It should show the connection's 10 added exactly once, which is what _connectionTested guards, even though Update keeps running after IsDone.